Prisma card refunds go wrong. A refund of a deposit with cents, such as 100.50, asks Prisma for the amount with the cents dropped. After an approved refund, the client's balance does not end up reduced by exactly the refunded amount. Refunds must return the exact deposit and leave the balance correct.

When a refund is built, `amount = (int)oMvtGame.Amount * 100` casts the decimal `Amount` to int before multiplying. The fraction is truncated first, so 100.50 becomes 10000 cents instead of 10050, and that wrong figure goes into the request to the refunds route. Moving the parentheses so the multiplication runs before the cast fixes it, because the stored amounts have at most two decimals. Rounding would only matter with more precision than that. The test should refund a deposit with cents and check the amount Prisma receives and the amount recorded.

After approval the code loads the `Balance`, saves the old value into `oMvtGame.Balance`, and then subtracts the refund from `oBalance.Amount` before `Update`. I plan to set `Amount` to the negative refund instead, on the assumption that `Balance.Update` applies `Amount` as an increment to the stored balance. If it does, subtracting from the loaded total adds that whole total back and the result is wrong. I still need to check `Update` before relying on this. The test should assert that the balance after a refund equals the deposit balance minus the refund.